Loading settings from a file or a string always seems to succeed: the load call ignores the result of the parse, and so do nested sections. The inline value reader also stops numbers at a minus sign or decimal point, and it cuts quoted strings at any embedded quote. Loading should report failures found anywhere in the tree, read signed and fractional numbers whole, and keep quotes inside string values.

Both load paths call priv_doParseXML, one with an XmlTextReader built from a filename and one with XmlReader.Create over a string reader. Each throws away the return value, so `result` never reflects what the parse found. Inside the section parser, a nested element makes a subsection through addSubsection and calls its parseXML, and that return value is dropped too. I'll assign the priv_doParseXML result to `result` in both load paths. In the section parser I'll add the subsection's result with `result +=`, matching how that method already builds up `result`, so an error in a deep child reaches the top. I still need to check what `result` is initialised to before those assignments and whether its type combines sensibly.

The numeric reader keeps characters only while they are digits, so "-3" or "1.5" gets cut short. I'll also accept '-', '+' and '.'. That is loose, since it takes "1-2" or "..", but it handles the common cases without a real number parser. The quoted-string reader returns at the first '"'. Instead, a quote should close the value only when the next non-space character is ';' or the end of input, and otherwise the quote becomes part of the value. A value that really ends in `"` followed by more text can no longer be told apart, which I accept. Tests should cover a negative decimal, a string with an inner quote, a closing quote followed by spaces then ';', and an error nested two levels deep showing up in the load result.